Callers of ReadServiceForced have to pass a `param` argument even when they have nothing to send. They should be able to leave it out. The read and write permission checks also rely on the external `ServiceConfig` access enum. They should use the access flags defined with the service's own configuration, which keeps this code decoupled.

Today the read path tests `service.Cfg.Access` against `(ushort)ServiceConfig.AccessEnum.R`, and the write path does the same with `AccessEnum.W`. That means this file depends on the `ServiceConfig` type only to get two bit values. I want the R and W bits to sit as constants on `ServiceCfg`, next to the `Access` field they describe, and the checks here to use those. I don't want to keep the enum and only hide the cast. The point is to drop the dependency, in the same spirit as pruning the unused `DriverEthernet` and `Serial` usings elsewhere. The new constants must have exactly the same values as the old enum members, otherwise permissions change without any error. The queued-while-pending behaviour, where cmdResult stays null, does not change.

For ReadServiceForced, I'm giving `param` a default of null. Existing callers keep working, and callers with nothing to send can omit it. I still need to check for any other two-string overload that would make the call ambiguous. Tests should confirm three things: a read-only service allows reads and refuses writes, a write-only service does the reverse, and a two-argument call behaves the same as passing null.